The safety panel is fragile in a few ways. It fails when a drive lacks the displayed firmware version attribute. Its button handler updates controls from a background thread. A service that returns nothing crashes the result handling. A second click can change which button an earlier run applies its result to. Unloading leaves event subscriptions behind, and DPI checks leak graphics objects.

The panel should open normally with a missing firmware attribute. Results should be applied on the panel's thread, to the button that was clicked. A null result should count as a failure. Unloading should detach the panel cleanly.

Today `ScaleControl` and the layout code each call `this.CreateGraphics()` twice just to read `DpiX` and `DpiY`, and never dispose either object. These run during layout, so every call leaks a Graphics. I'll create one Graphics inside a `using` block and read both DPI values from it. The scaling logic stays as it is, including the `bIsScaled` guard against scaling twice.

The firmware check reads `firmwareDispVersionAttr` and `firmwareVersionAttr` and calls `AsString()` on both with no null check. If the drive has no "Drive_Displayed Version" element, `GetElement` probably returns null, and the panel throws while it links to the device. The same happens later in the `fwListThirdSet` check that enables Import. Using `?.AsString()` passes null into `Contains`, which should just return false for these lists, though their types need a look. A missing displayed version then fails the first-set check, skips the import enable, and falls through to whatever the remaining branches do. A test should build a host whose drive lacks that attribute and assert three things: no dialog is shown, Modify Password is enabled, and Import is disabled.

`Unload` calls `LinkInformationFromDeviceParameters(false)` and nothing else. The panel's handlers stay attached to `motorRunningAttr`, `currentInjectionAttr` and the statesManager's connection, password, safety and synchronization events, which keeps a dead panel alive and reacting. These are probably all subscribed together once `motorRunningAttr` is set, so I'll detach all six under a non-null check on it.

The worker is the bigger problem. `OnButtonClick` stores the sender in the `this.button` field and starts `LaunhSafetyServices`, which reads that field both for the service call and for the follow-up. A second click before the first run finishes changes which button the first run passes on and updates. The worker also calls `InitializeButtonStates`, sets `Enabled`, and redraws the LI summary directly from the background thread. To fix the first part, I'll capture the clicked button in a local and have the thread lambda pass it to `LaunhSafetyServices` as a parameter. I'll keep the field, since other code may read it. To fix the second, the service still runs on the worker, but everything after it goes inside `this.Invoke`.

I'm choosing `Invoke` over `BeginInvoke` on purpose. With `Invoke` the worker does not finish until the result has been applied, so "worker finished" means "UI updated". That matters for the tests.

The result parsing also misses a case. If `ExecuteInternalService` returns null, `resultEx[0]` throws a NullReferenceException that only `InvalidCastException` was meant to absorb. I'll catch both with an exception filter and treat them the same way: refresh the button states and return. Import is otherwise re-enabled only at the end, so on this early-return path I'll re-enable it there too, or it would stay disabled forever. The success paths keep their current behaviour for Reset Password, Reset Safety, Configure/Duplicate and Import.

The test host joins the worker on the UI thread, which would deadlock against `Invoke`. It has to pump messages with `Application.DoEvents()` while it waits for the worker to stop. The Configure test should record which thread raises `txtLI4.TextChanged` and assert a single change on the test's own thread. The reset-safety theory should gain a null result, expecting the summary to stay "LI3: STO".